Listing secIssueRelations with a "q" query value gives wrong results when that value contains a literal '%' or '+'. The "q" text is URL-decoded twice before it reaches the business layer, so its meaning changes. The caller's filter should be decoded once, and "q" should be appended as the framework already delivers it, with no second decode.

In GetByForShow the code appends Request.Query["q"] to filter after running it through HttpUtility.UrlDecode. It then decodes the whole combined string again when it passes it to secIssueRelationsBR.Instance.GetBy. The query collection probably hands back "q" already decoded, so the "q" part is decoded twice or even three times. A '+' turns into a space, and a sequence like "%25" collapses into something else. The decode the filter argument itself needs is fine. The problem is that the decode runs on the combined string. So I decode filter once at the top of the method, append "q" raw, and pass filter to GetBy unchanged. Simply dropping the inner decode would still leave the outer decode hitting "q", so that alone is not enough.

The same pattern exists in the sibling controllers: secEventNotifyTo, secInvoicePayment, secSyncMatchDef, secContentTag and secSettingValue. They should all get the identical reorder so behaviour stays consistent. The comments in secContentTag and secSettingValue need updating too. A test should send "q" values containing '+' and a literal '%' and check that GetBy receives them verbatim. It should also check that an encoded filter argument is still decoded exactly once.